The UI test that clicks through the pUControl read buttons is flaky. A read's page refresh can still be filling boxes when the next read starts, so results mix between reads. Each read should be fully finished before the next one begins, so the test stays reliable.

Right now each iteration clears the target box q[1], clears the device log, clicks the matching button, and waits up to 10000 ms for the box to show the expected text q[3]. Then it checks that the log contains q[2]. The trouble is that the target box can hold its expected value before the refresh started by the click has finished filling the rest of the page. The loop then moves on, and that refresh can still be running next to the new read. That can blank or overwrite boxes, and commands can reach the wrong log window.

PasswordTextbox is the last box the refresh fills. So I set it to a "-" sentinel before each click and wait until the target box shows the value and PasswordTextbox is no longer "-". That marks the refresh as finished, with no fixed sleep. The same fix is needed in the sibling tests that loop over the buttonFrm363Get reads. The test should pin down that each read's log contains only its own command.